A unit test asserts that the reset setting `_DigHorDiagramm` becomes the digital diagram picture and `_letztesBild` becomes the last picture when a `Bedienbild` is built. That mapping is no longer wanted. The test should go so the suite reflects the current, intended behaviour.

The test `ResetEinstellungFasstVertikalUndHorizontalZusammen` builds a `Bedienbild` from a `TBedienBildReset` value and checks the resulting `Typ`. It expects `_DigHorDiagramm` to give `OvBedienBild.DigitalDiagrammPicture` and `_letztesBild` to give `OvBedienBild.LastPicture`. Its name says the reset setting merges vertical and horizontal into one. That merging is probably no longer how we want reset pictures handled. Either the `Bedienbild` constructor taking a reset value is going away, or the merging rule itself is being dropped. In both cases this test either fails to compile or pins behaviour we don't want.

I am deleting the whole test rather than rewriting its expectations, because this file changes nothing else and there is no new mapping here to assert. I still need to check that nothing else in the suite relies on that constructor or enum pairing. The neighbouring `LetztesBildUeberstehtDenNeustart` test stays as it is and keeps covering that the last picture survives a restart.